The back button's menu-step counter is a public static field called just `s`. It is read and written from several places: PlayButton sets it to 3, ProfButton sets it to 4, and the race tests assert on its value. A one-letter name says nothing about its purpose, so anyone reading those other scripts or tests has to open the back button's class to understand it. I want it to have a descriptive name everywhere it is used. The menu's behaviour should stay exactly the same.

In GeriButton, `s` is a public static int. Start sets it to 1. Each click checks it against 1, 2, 3 and 4 and undoes that step's panel moves. The step-2 branch sets it back to 1. Then every click decrements it unconditionally, so it can drop to 0 or lower. Other scripts write to it directly: PlayButton sets 3 and ProfButton sets 4 when sev is 0. RaceTests asserts 2 before a back click and 0 after it. Because the field is used in all these places, the bare name `s` is confusing. Its meaning lives only in one doc comment.

I'm going with a plain rename to `step`. A property or a small setter API would give some encapsulation, but it would also force changes in PlayButton, ProfButton and the tests beyond a name swap. That is a bigger change than this task needs. The doc and inline comments that mention `s` also need updating, so that they describe `step` and still explain the step-2 reset and the decrement that can take the value to 0 or below. I'll leave that decrement and the other odd behaviour alone. This is a rename only.

The references in other files have to change together with this one: both assignments in PlayButton and ProfButton, the comment in ProfButton, and the two assertions in RaceTests. I should probably also search the project for any other use of `GeriButton.s`, since a missed one would break the build. No new test is needed. The existing race test already checks the 2-then-0 sequence, and it should pass unchanged once it refers to `step`.